When a player wins a battle from a social raid, the result never reaches the server. Their own path is never marked as done, and the raid list still counts it as unfinished. The player's raid victory should be reported when the battle ends, so their path counts toward the raid's progress just as the partners' paths do.

In AlertBattleEnd, the raid-battle branch clears GData.isRaidBattle, resets BattleShipBtnScript.isBack and jumps back to the raid list. It sends nothing to the server. The only place a player's path ever got marked done was the test itself, which faked the report by calling socialRaidDev.php with "$1$&path=A" alongside the partners. Because of that fake, the test hid the fact that the game never sends the report. The existing sendRaidResultMsg is the obvious thing to call here, passing true because this branch handles the win. I'll place the call just after GData.isRaidBattle is cleared, before the isBack reset and the jump back. Probably the loss path needs a look as well, to decide whether a failed result should also be sent.

The test should let the game do the real work. After creating the raid, it waits through the battle and checks that the output contains "scene battleScene" and "\"win\":true". It checks that the request carries "path=A&success=1", then taps homeBtn and checks that the raid list reads "1/4 paths done". The partner loop drops the faked player entry and keeps only B, C and D, so the rest of the test now depends on the game's own report.